The shared brush palette only offers red, blue, green, black and white, so there is no stock gray for muted or inactive UI. I want a mid gray and a light gray available alongside the rest. The palette should also live in the lowercase `Eldenix.utils` namespace like the other helpers.

DefaultBrushes is a static class that builds each brush once in its static constructor from a hex string through BrushConverter, and it offers only red, blue, green, black and white. Any view that needs a neutral tone has to make its own brush. The clean fix is to add two more fields, gray at #808080 and lightGray at #D3D3D3, built the same way as the existing ones. I keep the hand-picked hex strings rather than pulling from WPF's Brushes class, because the other colours here are custom values and this keeps the set uniform.

The helpers are moving from `Eldenix.Utils` to `Eldenix.utils`. Base64 and NetworkState already go along, and callers are being fully qualified, so this class has to follow or its references break. I still need to check that every user of DefaultBrushes resolves under the new namespace. A quick test should confirm that both new brushes are non-null and convert to the expected colours.